When the cart's sale changes for any reason, the cart's amount columns in the main window don't follow. This includes changes that don't come from a click in this window. With dual pricing on, the regular-price (credit) columns show stale lines and totals. The window should refresh its view of the sale and the cart whenever the sale changes, so cashiers always see current amounts.

The window already subscribes to `_cart.OperatorNotice` and routes the handler through `Dispatch` to the UI thread. It doesn't react to the cart's change signal, so nothing rebuilds the displayed sale when `_cart` changes on its own. I'll subscribe to `_cart.Changed` with the same `Dispatch` pattern. The handler first rebuilds the projection, then calls `UpdateCart()`, so the cart refresh reads fresh data. The event may fire off the UI thread, which is why I dispatch rather than refresh inline.

A new `RefreshSaleProjection` does the rebuild. It clears `_creditDetailLines` and `_creditLineTotals`. It takes `_cart.Current` only when `_cart.Ready`, and null otherwise. When `DualActive` is set, it quotes the sale with `DualPricing.Quote` against `Header.ValueFeeC` and stores each credit line and its `Priceext`, keyed by `LineId`. Finally it sets `SaleProjectionProperty`, so bindings pick up the new sale.

Clearing the dictionaries every time matters: removed lines and a switch away from dual pricing must not leave old entries behind. The not-ready case has to clear everything and project null. Tests should check that a change raised off the UI thread updates the columns, that removed lines drop out of the credit maps, and that turning dual pricing off empties them.